The opcode dispatch switch in ClientInvoker wraps nearly every primitive read from the packet in a cast to the type it already has, as in (int)arg.GetInt(), (long)arg.GetLong(), (string)arg.GetString(), (bool)arg.GetBool() and (double)arg.GetDouble(). This makes an already long, repetitive dispatcher harder to read and hides the casts that actually matter on the PackUtil.Unpack calls. The dispatcher should be cleaned up so the primitive reads stand without these casts. Every opcode must keep decoding the same fields, in the same order, into the same handler parameters.

Right now ClientInvoker switches on cmd.Opcode and sends each case to a method on cmdImpl or platImpl. It reads arguments straight from arg, either through typed getters such as GetInt, GetLong, GetString, GetBool and GetDouble, or through PackUtil.Unpack with a target type for structures and arrays. Every typed getter call is wrapped in a cast to the getter's own type. The Unpack calls are cast as well, for example (HeroWrap[]) and (BattleBonusWrap). Those casts are needed, because Unpack takes a Type and probably returns object.

The primitive casts add noise and no meaning. The method names say what each getter yields, so a cast like (int)arg.GetInt() tells the reader nothing. With so many cases, the clutter makes it hard to scan a line and see the actual wire layout. That layout is what the comments in the switch describe: int-then-long pairs, one int followed by two longs, the double that opens opcode 980.

My plan is to drop the casts on the typed getters and leave every Unpack cast alone. Removing the Unpack casts is not an option, since the handlers expect concrete wrap and array types. I also won't reorganise the switch or factor out the repeated int-and-long layouts into helpers. That would be a larger change with more risk, and it is not what's being asked. The odd tab-versus-space indentation on cases like 30, 1301 and the platform logins stays as it is, so the edit stays limited to the casts.

The main thing to check first is that each getter really returns the type its cast named. GetInt must return int, GetLong long, GetString string, GetBool bool and GetDouble double. If any getter returned something wider, say a long from GetInt, two things could happen once the cast is gone. The call might stop compiling. Worse, if a handler has overloads, it could quietly bind to a different one. So I need to look at the getter signatures, and I need to check whether any cmdImpl or platImpl method used here has overloads, for example PlayerUpdateGuildStatus or the platform login responses.

Argument order does not change. C# evaluates arguments left to right, so in cases such as PlayerUpdateLevelExp, PlayerUpdateGuildInTime, PlayerRechargeResp and BattleStart, the first value read still lands in the first parameter. Each Unpack still consumes its whole structure before the next read. Removing a cast does not move or reorder any call. The no-payload cases, such as PlayerResetDaily and BossRevive, are untouched. Opcode 1000 still goes to platImpl.BuyGoodsMResp.

For verification, a build confirms that the types line up. A dispatch test would pin down behaviour. It would feed hand-built payloads for a representative set of opcodes into the invoker, with a recording implementation standing in for the command and platform interfaces. The set should cover single int, long, string, bool and double reads, the multi-int and int-long-long layouts, mixed primitive and Unpack cases such as 41, 200, 402 and 992, and a couple of platform login responses. The test should assert that each handler receives exactly the values written, in the written order. If such a test already exists, it should pass unchanged, since this cleanup must not alter any decoded value.